The PvP clicker component carries names that no longer match what they hold. The field that caches the last loaded sprite folder is named as if it held a texture. The tween that punches the HQ's scale on each tap is named as if it shook an anchor position. The per-frame timer uses a one-letter local. A couple of throwaway temporaries only feed the next line. This misleads anyone reading or changing the tap, timer and restore paths. Please clean up the naming and these small readability issues with no change in behaviour.

This class keeps a few pieces of state whose names describe something other than what they store. _lastHqTexture is compared against folder and assigned folder, and it gates Resources.LoadAll<Sprite>(folder) and Resources.UnloadUnusedAssets(). It holds a folder path, not a texture. _shakeAnchorPos holds the Tweener returned by _hq.DOPunchScale(Vector3.one * 0.08f, 0.5f, 10). That tween scales the HQ. It does not shake an anchored position. Anyone who reads the restore code and sees _shakeAnchorPos.Complete() next to _rectMeta.Restore() could fairly think the position is being reset. That is the real reason for the cleanup.

I'll rename the cache to _lastHqFolder and the tween to _hqPunch. Both fields are private, so the renames stay inside this class. The tween has three uses: the null check and Kill(true) before a new punch, the reassignment, and the Complete() call in the restore block. The folder cache has its declaration and the comparison and assignment. A stray old name would fail to compile, so nothing can be silently missed. A private field rename also does not touch Unity serialization, because neither field carries [SerializeField]. That matters: renaming a serialized field without FormerlySerializedAs would drop inspector values. The initializer string.Empty on the folder field stays, so the first call still loads.

In the timer update, t becomes secondsLeft. It is used four times: the progress value, the clamped display with "F1", the <= 0 check, and its computation from _endOfTaping minus CoreExtensions.Now. The arithmetic and the comparison stay as they are.

Two temporaries go away by inlining. TournamentTapCallback builds a ServerResponsePvpTapRaw with only errors copied and passes it to PvpTapCallback. The named r adds nothing, so the object initializer goes straight into the call. In the country-code init, the Split result with RemoveEmptyEntries feeds the List<string> constructor directly. I'm keeping the comment about "ru,,by," yielding two codes and lowercase matching, since that behaviour is unchanged. I considered also renaming misspellings like _endOfTaping. That field is used more widely, possibly elsewhere, and I'd rather keep this change to names that actively mislead.

One thing deserves a note without being changed here. The restore block calls _hqPunch.Complete() whenever _rectMeta is non-null. Whether _hqPunch can be null at that moment depends on how _rectMeta gets set. The rename neither fixes nor worsens that, and it probably needs a look separately.

For verification there is no behaviour to assert beyond what already exists. It compiles. Tapping still punches the HQ without scale drift when taps come quickly, because the previous tween is killed with completion. The timer still counts down and hits zero with the wait panel shown. Switching HQ folders still reloads sprites only when the folder differs. The country list still ignores empty entries. A quick play-mode check of a PvP and a tournament tap is enough.